The handler that reacts to changes in the bound source collection is named `OnSourceCollectedChanged`, which reads like a typo and doesn't match the `CollectionChanged` event it handles. Give it a name that matches the event so the code reads clearly and is easier to search.

Right now the property-change logic unsubscribes `OnSourceCollectedChanged` from the old `INotifyCollectionChanged` source, calls `SyncVisualState`, then subscribes the same handler to the new source. The handler itself only calls `SyncVisualState`. Nothing about the behaviour is wrong; the name is just a slip, "Collected" where "Collection" is meant. Because it is private, I can rename it to `OnSourceCollectionChanged` without touching any public surface.

The one thing that matters is that the `-=`, the `+=` and the method declaration all move to the new name together. If the unsubscribe kept the old name it would simply fail to compile, so the compiler guards the pairing. I should still search the project for other references, such as reflection or XAML wiring, though as a private handler it probably has none. No behaviour changes, so existing tests that swap sources and raise collection changes should pass unchanged. Those tests are the ones to lean on to confirm that updates still reach `SyncVisualState` and that the old source no longer triggers it.